The zero-charge special service helper's GetRate override returns SpecialServiceCharge, but that name is ambiguous or resolves to the wrong type. The helper should build on, and return, the Dalsalor rating-worker type so the override matches its base and its comment is accurate.

GetRate currently returns a bare SpecialServiceCharge built from SpecialServiceInfo.SpecialServiceName, with PublicCharge and NegotiatedCharge set to decimal.Zero. The file imports clh, NE and WeltaZo.Carriers.Dalsalor.Services.RatingWorkers. The clh import probably brings in a second type with the same simple name. That would leave the reference ambiguous, or bind it to a type that does not match the return type of the overridden method. The doc comment is also stale. It speaks of RC.SpecialServiceName and of Sa and Sd, names whose meaning is unclear, while the code reads SpecialServiceInfo.SpecialServiceName and sets two charges.

I'll drop the clh import and fully qualify SpecialServiceCharge with the RatingWorkers namespace, both in the signature and in the constructor call. Just removing the import might be enough. Qualifying the name also guards against NE exposing a same-named type, and it makes the intended type obvious without an alias. Before dropping clh I still need to check that nothing else in the file relies on it. I'll rewrite the comment to match what the code does. A test should call GetRate and check three things: the result is the RatingWorkers SpecialServiceCharge, its name comes from SpecialServiceInfo, and both charges are zero.